The test class for the access-table cleanup program repeats the same SQLite plumbing in more than one test. Each test opens its own connection to count rows in a table. Each test's finally block also repeats the same four teardown steps: clear the connection pools, delete the database file, and remove the now-empty directories above it. This duplication makes the tests harder to read, and it invites drift if one copy of the teardown is changed and another is not. I want that shared work done in one place so each test reads as just its scenario and its assertions, with no change in what is checked.

Today the first test, EmptiesEachTableAndLogsOneInUseLinePerRow, opens a single SQLiteConnection against Db. It loops over VISACAccess, VISACOMAccess and VISANETAccess, creating a command per table, running SELECT COUNT(*) and asserting 0. The second test opens its own connection and command to assert that VISACAccess holds 1 row. Both finally blocks call SQLiteConnection.ClearAllPools, File.Delete(Db), RemoveEmpty(DbDir) and RemoveEmpty on DbDir's parent, in that order.

I'll pull these into two private static helpers next to the existing directory helper. Count(table) opens a connection, runs the count and returns it as a long. DeleteDatabase does the four teardown steps in the same order. Then I can write the first test's loop as one assertion per table, and the second test's check as one line. Count opens a fresh connection per call, so the first test now opens three connections instead of one. That is fine for a test against a small local file, and it keeps the helper self-contained rather than threading a shared connection through.

The ordering inside DeleteDatabase matters. ClearAllPools has to run before File.Delete, or a pooled handle can keep the file locked, and the child directory has to go before its parent. Because Count disposes its connection and command through using, nothing from it should linger beyond what the pool clear already handles. The table name is concatenated into the SQL. That is acceptable only because callers pass fixed literals. The assertions themselves stay the same values (0L per table, 1L for VISACAccess), so the tests pin down exactly what they did before. Any other test in the class that repeats this teardown probably wants the helper too, which still needs a look.